Each task-list view model keeps the task list it has just loaded in a field with its own name. The context view calls it `nk`, the project view `tasks`, the goal view `_allTasks` and the waiting view `_taskList`. The field plays the same part everywhere: it is filled in Group and filtered in Search. The varied, cryptic names make the views hard to read and compare. They should all use one clear, shared name, and behaviour should not change.

In the context view, Group fills `nk` with the live tasks from `MainViewModel.PelrovelCache.AllLivedTasks`. It keeps those whose ContextId matches CurrContext.UUID and which are not completed, archived, deleted or trashed, and whose DataType is "task". It then marks each with CurrGroupBy = "context" and groups them with GroupByBox. Search later filters that same `nk` by title or note. The name says nothing about what the field holds. The sibling view models keep the same per-view list under other names, so code that reads one view does not carry over to the next.

I am renaming the field to `_tasks` in every view model, and this file's Group and Search move to it. The other views use a field with that name in the same way, so it probably belongs on the shared base class. If so, the old private `nk` declaration has to go, or it would shadow the base field or be left unused. That needs a look where the field is declared. The filter conditions, the grouping and the search predicate must stay exactly as they are.

Search still depends on Group having run first. A test should pin down that a search, run after grouping, returns the same grouped results as it did before the rename.